The color picker control has two problems. A SelectedColor set before the template is applied never gets its marker shown on the wheel. A drag that ends with the button released outside the control leaves the picker stuck in a "clicked" state. Both should behave correctly.

Right now OnApplyTemplate fills the canvas, but it never positions the marker for the current SelectedColor. When the color is assigned before the template exists, the property-changed handler probably has no marker element to move, so the wheel shows no selection. The simplest fix is to call OnSelectedColorChanged once at the end of OnApplyTemplate, passing the current value as both the old and the new value. That reuses the existing placement logic instead of duplicating it. I still need to check that the handler tolerates equal old and new values and does not re-raise side effects.

For dragging, the mouse-down handler sets PickerIsClicked, and CanvasMouseUp clears it. A release outside the control never reaches CanvasMouseUp, so the flag stays set. Capturing the mouse on press and releasing the capture on button-up makes the release arrive wherever it happens. I need to check whether lost capture (for example Alt+Tab) should also clear PickerIsClicked.

Tests should cover two cases. First, a color set before template application ends up with the marker placed. Second, a release outside the control ends the drag.